In the family recruit cooldown check, the locals are named num and num2. That hides that one value is an absolute Time.time deadline and the other is the seconds remaining. Give them descriptive names so the cooldown logic reads clearly. Behavior and the on-screen tip must stay exactly as they are.

The method reads ChatManager.instance.GetChatCoolDownTime(family) into num and subtracts Time.time into num2. If num2 is above zero, it pushes a screen tip with Mathf.CeilToInt(num2). The comment above already explains that the value is a deadline and gives the 105.2 at 100.0 → 6 seconds example. The bare names force a reader back to that comment to know which variable is which. I'm renaming them to coolDownEnd and secondsLeft, which match the comment's wording. Both locals stay in the same method. I'm not restructuring anything else, such as inlining the subtraction, because keeping a named remaining-time value is what makes the check and the rounding read naturally.

Semantics must not move. The comparison stays strictly greater than 0f, so exactly zero remaining still takes the else branch. The tip string and the CeilToInt rounding stay untouched. All uses of num and num2 sit in this block, so nothing else needs to change. A test only needs to confirm the same tip text appears for a deadline in the future, e.g. 6 seconds for 5.2 remaining, and no tip appears once the deadline has passed.